The logic-table control still calls the importer and its alias lookup under older method names. It now disagrees with the rest of the project, which is moving these helpers to new names, so it will not build once they change. Each call should use the current name, and table loading, interface and header reading, and alias resolution must keep working exactly as they do now.

Right now the control asks the DOS table importer for an interface dictionary and a header-line dictionary through ReadInterfaces and ReadHeaderLines. It reads INPUTOFFSET and the other offset from the device description's configuration list. For each logic row it resolves the function alias with FindFuncAlias, then indexes functionMacroParameters with that alias. These helpers are probably being renamed across the project, the same way other files are switching calls such as getnDeletejson and UpdateFuncAliases, so these call sites must follow. I would rather point each call straight at the new name than keep old-name wrappers, because wrappers leave two names for one operation and the confusion stays.

This is only a rename, so behaviour should not change. The FirstOrDefault().value offset reads still throw when a key is not configured. The dictionary indexer still throws if the alias found is not among the subtype 1 or 2 macros. I'll leave both as they are. I still need to search the project for any remaining callers of the old names. A test should load a known table and check that the interface and header dictionaries and the alias picked for each row match what the control produced before.